Batch conversion sometimes misbehaves when several files convert at once. A cancelled file can appear twice in the failure list. The shared lists and the waiting queue are sometimes changed from different threads at the same moment. The end-of-batch report can hold up other work while its dialogs are open. Separately, the check for whether the output folder is writable overwrites and then deletes any file named test.txt that the user already keeps there. Each failed or cancelled item should be reported once, batches should finish cleanly under concurrency, and the user's own files should stay untouched.

Each queued item converts on its own task. Right now the loop adds itemInfo to itemList and processFileFormat with no lock. Inside the task, a false return from Converter.Convert logs the error and adds the item to m_ConvertFailList. A separate if then checks for a Cancel status and adds the same item again. A converter that returns false and leaves the status at Cancel is therefore counted twice. That inflates the failure count, and the failure dialog lists the item twice.

The fix for the double count is to make the Cancel check an else of the false-return branch. Each item then lands in m_ConvertFailList at most once. The other branches keep their order: Cancel first, then the not-Failure and not-TipFailure case. Since these adds happen from many tasks at once, I also wrap each one in m_LockObject. The same goes for the earlier adds to itemList and processFileFormat. These are plain lists, and the end-of-batch block already reads them under that lock. Writing to them outside the lock can corrupt them or give a wrong count.

The add path checks m_ConvertFileQueue.Contains and then adds, with no lock. Meanwhile Run removes items from the queue under m_LockObject. Two callers can both pass the Contains check, or the check can race with a removal. I put the whole check-and-add, along with the IsRunForOne and IsFinished updates, under m_LockObject. Then Run and the add path agree on one lock for the queue.

That raises a problem at the end of a batch. The last worker currently calls OnEndConvert while it still holds m_LockObject, and OnEndConvert shows dialogs. While a dialog is open, every other thread that needs the lock waits. Now that adding a file also takes the lock, a user adding a file from the UI could stall behind a modal report. So under the lock I only do four things: decide this is the last worker, set FilePath, take a snapshot of processFileFormat, and clear it. The list is still cleared under the lock, so the next batch still starts counting from zero. I call OnEndConvert with that snapshot after the lock is released. Only the worker that saw both the queue and itemList empty gets a non-null snapshot, so the report still fires once per batch.

The write-permission probe writes to path plus a fixed test.txt and then deletes that file. This destroys a user's file that has the same name. Using Path.GetRandomFileName for the probe name keeps the check itself the same: write, then delete. It stops the probe from touching anything that already exists in the folder. The odds of a random name matching an existing file are negligible. I should still check that a failed delete is handled the same way as before.

For tests, I want one that puts a test.txt holding known content in a fresh folder. It then calls the permission check, IsDirHaveRight, and asserts two things: the check returns true, and the file's content is unchanged. A test for the double-count would need a converter that returns false and leaves Cancel set, asserting the item appears once. The end-of-batch behaviour should be checked so that a batch with several concurrent items produces exactly one report.